The guild war panel does not build. Its popup code compares the war state against an enum name that does not exist, and calls reset, show, page and chapter methods on the guild war info panel that the panel does not offer. The button wiring in InitUI points at click handlers that are missing. Nothing calls the panel's setup or makes it visible. I want the panel to compile and work: clicking a tower opens the town page at the right chapter for the current phase, and clicking a front plays its animation.

Right now every state check in this part of PanelGuildWar is written as GWState.GW_STATE_*. The enum on the class is GW_STATE. The same enum is being renumbered to start at GW_STATE_IDLE = 0, and it gains SETTLE, CLOSE and FIT, which the branches here and in the siblings already use. So each comparison should name GW_STATE.GW_STATE_*, the same as the sibling partials that are moving off Action.* and GuildWarStatus.*. The calls on Main.gUIManager.PanelGuildWarInfo are also mixed: ResetInfo, ShowInfo, ResetTower, ClearTower, ResetTown, ClearTown, Show_Tower_Page, Show_Town_Page, OpenHonorTitleCharter and OpenHonorTitleRecord. Several of these probably don't exist. The other partials settle on Reset, ResetPanel, ShowPanel, SwapPage and OpenChapter, and OnTowerPopupTown already uses OpenChapter, so I'll move every popup entry to that one vocabulary.

I could keep the old names and add them as thin wrappers on the info panel. That would leave two names for each action, and the sibling files are already dropping those names. Moving the callers is the cleaner fix. OpenHonorTitleRecord in the SETTLE/REST branch also becomes OpenChapter. No separate record view seems to be wired up, so opening the chapter is what the other branches do too. That record method still needs a look to confirm nothing else depends on it.

OnTowerPopup has a real indexing bug. In both branches it null-checks honorTitleList[6] and then reads [5] in one branch and [4] in the other. A populated slot 6 does not protect the read, so a null at 5 or 4 throws. A list with only six entries throws on the check itself. I'll check the same index I read: [5] for READY/BUILD and [4] for SETTLE/REST. The other sibling popups get the same fix.

InitUI assigns onButtonClick to handlers that aren't defined. I'll add small private forwarders. OnMainPopup goes to GuildWarPopup. The six tower buttons (defense, guard, cannon, fire, blue, green) go to OnTowerPopup. The three front buttons go to OnFrontEffect. The instruction and animation buttons go to GuildWarInstruction_Show and PlayGuildWarAnim. These stay one-liners so the button-to-action mapping is easy to read in one place. I'll also add SetupUI, which runs InitUI and sets a boolean to record that setup has happened. The field's name is unclear, so I'll put a comment on it. SetupPanel asks gUIManager.ShowPanel to show this panel's gameObject.

Something needs ShowTopTooth2(UISprite, float, float). It scales the sprite to 1 + off on x and y and leaves z at 1. The time argument is unused for now. The comment says ShowTopTooth resets the scale afterwards, so that method probably owns the restore and should be checked to make sure it does.

For testing, the first step is that the project compiles with the renumbered enum. Beyond that, a test should set GuildWarState to READY or BUILD and confirm OnTowerPopup opens the chapter from honorTitleList[5]. With SETTLE or REST it should open the chapter from [4]. With a null in the read slot, nothing should be opened and nothing should throw. Clicking each tower and front button should reach its handler, and SetupUI should leave the setup flag set. Since the enum's values shift, anything that casts the server status byte to GW_STATE should also be checked against the new numbering.